Taking off an accessory leaves its buff on the character. Equip the headband, which halves max HP, then unequip it, and max HP stays halved. Removing an accessory should bring the stats back to what they were before it was worn.

In Stats, the method that removes a buff deletes the key from appliedBuffs, but it never recomputes the stats. currentStats keeps the values from the last time ApplyBuffs ran, so the accessory's effect lingers even though the buff is gone from the dictionary. Adding a buff probably does trigger a recompute, since equipping the headband visibly changes maxHP. The cleanest fix is to call ApplyBuffs at the end of the removal method. I prefer that to making ItemSlot or each caller refresh stats, because then every removal path stays consistent.

I should check that ApplyBuffs rebuilds from the base stats instead of stacking on currentStats. Removing a missing key should also recompute harmlessly. The test starts a run and records maxHP. It then equips the headband through ItemSlot.GetItem and expects maxHP * 0.5f. Last, it calls EquipAccessory(null) and expects the original maxHP back.